The screen drawing code has several faults that need fixing and locking down with tests. A screen object that claims to be a custom control, but of a kind the drawing has no control for, crashes the draw instead of being skipped. Alarm markers on poly objects land in the wrong place when the screen is drawn with an offset. Images decoded from streams are used after their stream is closed. In the object edit dialog, inserting a state as a copy leaves it sharing lists with its neighbour, so later edits to one state change the other. Each fix needs a test.

In ISDraw, the custom-control branch calls CreateCustomControl and then calls ctrl.RegisterEventHandlers(ctrl) before it checks ctrl for null. It also calls control.Controls.Contains(ctrl) and Controls.Add without any null check. So any object whose IsCustomControl is true, but for which no control can be built, throws during painting. I am moving the registration inside the existing null check and making the add step require a control. That leaves the object undrawn and keeps it out of the customControls dictionary. To test it, I can use a small sealed ISScreenObject subclass that only overrides IsCustomControl to return true. I draw it into a bitmap and assert that the controls dictionary stays empty.

For poly objects, the draw code shifts the first point of DrawingRegion by the offset and then passes the offset into DrawAlarmLocations as well. The markers get shifted twice. The path already carries the offset, so the markers should get Point.Empty. I could instead leave the first point alone and apply the offset only inside DrawAlarmLocations. But the rest of the poly drawing relies on the shifted first point, and the code restores that point afterwards, so changing only the argument touches the least. The test builds a two-point poly with an alarm location at 50 and an active marker image, and draws it at an offset of (20, 20). It checks that a known pixel on the offset path is the marker colour. A pre-filled red bitmap goes into draw.Images so nothing has to be loaded. I then set that cache entry to null and draw again, to pin down that a missing image draws no marker and does not throw.

Both image paths use Image.FromStream inside a using block on the MemoryStream. GDI+ needs the stream to stay alive for the image's lifetime, so the cached image and the DB-field image both depend on a disposed stream. I am copying each into a new Bitmap while the stream is still open and disposing the streamed image. The DB-field copy is made fresh on every draw, so it is disposed right after DrawImage. Cached images stay alive because the cache owns them.

In the edit dialog, inserting a state as a copy calls Update from the next state. That probably copies list references, so ActiveExpression and ActionArrays end up shared between the two states. I am rebuilding ActiveExpression from new Expression copies and cloning ActionArrays, following what the comment says OnAddState already does. The cancel test enqueues a Yes answer, invokes OnInsertState, and asserts with NotSame that states 1 and 0 hold different list instances. OnOK also indexes userLevel.Items with SelectedIndex, which can be -1 when the object's level matched no item. I am guarding that so the existing level is kept.

Two other checks belong alongside these. One is a repaint test. It hooks Canvas.Paint, lets pending paints settle, drives a point high through the server, and expects a paint whose clip intersects the indicator's rectangle. It then sets the point low again so later tests start clean. The other calls CustomControl.ParentOffset for a child label inside a control at (100, 50). It expects (130, 70), which is the control location plus the child location. Whether the current ParentOffset already adds both still needs a look. If it does not, it needs the same fix.

Elsewhere, the design view test covers OnFindByName with no node selected, and the live database test covers Save during search and grid ordering. Those belong to other parts of this work.